The MSR bridge in the UWP wrapper is hard to read and maintain. It builds its inner reader with a bare number, 30, as the device type, so nothing says which device that is or keeps it in step with the SDK's own device-type definitions. The status handler uses a throwaway variable called `temp` for the JSON it sends. Several methods keep locals that exist only to be passed on or returned. The other device bridges have the same problems. I want the bridge code to say what it means, while keeping behaviour, event payloads and return values exactly as they are.

The MSR bridge's constructor passes the literal 30 and the next id from `_uniqueDeviceId` to `MPosControllerMSRImplementation`. The comment above it even calls 30 "the fixed value", which tells a reader nothing. The sibling bridges use the same style with their own numbers: 70 for the Dallas key, 1 for the label printer and 130 for the scale. The SDK's abstractions probably already name these device types in `MPosDeviceType`, so I want to pass `(int)MPosDeviceType.MPOS_DEVICE_MSR` here. The cast is needed because the constructor takes an int. Before I rely on it, I need to confirm that the member's value really is 30. If it is not, this stops being a readability change and starts opening a different device. The comment that mentions 30 should probably also be reworded so it does not drift from the code.

The status handler builds its JSON payload in a local called `temp`, which hides its purpose. I'll rename it to `statusInJsonFormat`. The string it builds must stay byte-for-byte the same, for example `[{"deviceid": 2048,"status": 3}]`, because consumers parse that text. The Dallas key bridge has the same kind of naming issue with `formattedData2`, which I can fold into `formattedData`.

In `onStatusUpdateEvent` and `onDataEvent`, the code copies the local function into a `Windows.UI.Core.DispatchedHandler` variable and then hands that variable to `Dispatcher.RunAsync`. The extra variable adds nothing. The method group converts to `DispatchedHandler` implicitly, so `statusUpdateLambda` and `dataLambda` can go straight into the call. The awaited dispatch still queues the work onto the main view's UI thread at Normal priority. The methods stay `async void`, so as the comment notes, a dispatcher exception still cannot reach the caller. I am not changing that here. In the Dallas key bridge, the equivalent is to await `RunAsync` directly instead of storing the operation in `iasync` and awaiting it later. Nothing runs between the two points, so that is equivalent.

In `closeService`, `setTransaction` and `directIO`, the Task.Run body awaits the device call into a local and returns it on the next line. Returning the awaited call directly is the same thing. In `closeService` the unsubscription of `onStatusUpdateEvent` and `onDataEvent` must still happen before the close, so late device callbacks still never reach the app. The Task.Run-plus-AsAsyncOperation wrapping stays, because the component has to expose IAsyncOperation.

The same cleanup needs to go into the other bridges. The Dallas key, label printer and scale constructors need their named device types. The label printer's token tables, `__statusUpdateEventEventSource` and `__dataEventEventSource`, should be renamed to `_statusUpdateEvent` and `_dataEvent` to match the MSR bridge. The scale's open compares `returnValue` against `MPosFunctionReturnValue.MPOS_SUCCESS` through an int cast. Whether that cast can be dropped depends on the declared type of the value returned by the scale's open call, and that still needs a look before I touch it. The scale's open can also return the Task.Run result directly instead of storing it in a local first.

A test should pin down four things. First, the device type each bridge hands to its implementation equals the value used before: 30, 70, 1 and 130. Second, the status and data JSON strings are identical for sample inputs, including an empty data array. Third, close, setTransaction and directIO pass the inner return value through unchanged. Fourth, handlers are detached before close and attached only after a successful open.